Loading save files today rebuilds whatever type the file names, even when a level data file holds something the game never wrote there. A save file naming any type other than the game's own should be refused before that type is built, so odd or tampered saves cannot make the loader create arbitrary objects.

Right now the save loaders in SaveMaster use a plain BinaryFormatter and cast afterwards, for example casting to SavedLevelDataSettings. By then the formatter has already built whatever type the stream named. The cast rejects the wrong type too late. Switching the save format would break existing saves. So I am adding a SerializationBinder that resolves only this assembly's types, primitives, strings and List<> of allowed types, and throws SerializationException for anything else. The same binder also serves the network packet path. Arrays and generic arguments have to be checked recursively, so List<SavedMapSectorInfo> still loads.

Every read path needs the binder, not only LoadGame and the map load. GetDifficultyFromSavedLevelData probably deserializes savedLevelData.binary on its own, so I still need to check that it uses the same formatter setup. The test writes a Hashtable into slot2's level data file and expects SerializationException from GetDifficultyFromSavedLevelData(2). A Hashtable is a framework type outside the allowed set. The test also keeps UnityHost.errors empty, so the refusal has to surface as an exception rather than a logged error.